The balance-sheet title, both on screen and in print, always shows the fiscal year's starting year. For a company whose fiscal year does not begin in January, months that fall in the next calendar year get the wrong year. For example, January after a fiscal year starting in 2024 is labelled "2024年1月度" instead of "2025年1月度". The title should show the calendar year of the month being displayed.

Both title builders take `workingCompany.year` as it is and add the month text from `cmBox_BalanceSheet`, with the trailing "月" stripped. The combo box lists the fiscal year's months in order starting from `workingCompany.month`, so the year must roll over once the offset crosses December. I'll compute the year as `workingCompany.year + (workingCompany.month + SelectedIndex - 1) / 12`. This matches how makeBalanceSheetData derives its end date, so the heading and the data can't disagree. I'm choosing this over parsing the month out of the combo text and comparing it to the start month because the index-based integer division already handles a January start (offset never reaches 12) and stays consistent with the data query.

The same expression goes into both the on-screen paint handler and the print handler. A test should select an index that lands in the following January and check that the drawn title reads "2025年1月度 帳簿バランス表" and not "2024年1月度 帳簿バランス表". Since it's drawn text, the test probably needs to compare pixels against a reference rendering.